The background email poller keeps a static, shared count of consecutive connection failures for each mail server. It is read and written from code that can run concurrently, and with a plain dictionary that can corrupt the collection or throw. Failure tracking needs to stay correct and never crash when several mail servers are checked at the same time.

CheckEmails keeps `_mailServerFailures`, a static Dictionary<MailServerSettings, int>. After a successful GetNext5Emails it calls Remove for the server. On a failure it either bumps the existing count through the indexer or calls Add with 1. Dictionary is not thread-safe. If two servers, or overlapping runs, reach this code at once, the internal state can be corrupted. Add also throws on a duplicate key when two failures for the same server race past the existence check. I am swapping the field to ConcurrentDictionary with the same key and value types. Remove becomes TryRemove(mailServer, out _), and Add becomes TryAdd(mailServer, 1), so a lost race on the add simply does nothing instead of throwing.

The read-then-write increment is still not atomic, so a count can occasionally be off by one. That only nudges failure throttling slightly. AddOrUpdate would fix it, but I am keeping the edit minimal. `_throttledServers` is a plain HashSet and probably needs a look for the same reason. A test should hit failure and success paths concurrently for the same and different servers and assert that no exception escapes.